Pushing the box no longer registers. The shared animation set now uses new names: Push, Throw, Stand, WalkStealth and StoryStates.Standby. The box's push check still looks for the old picking-up idle pose, so Tag can lean on the box and nothing moves. Pushing should work again with the current animations.

Today Push decides Tag is pushing only when three things hold: Tag's PhysicalCharacter reports IsObstructed, the ObstructionRigidBody is this box's own RigidBody, and the body animation equals BodyAnimations.IdlePickingUp. With the renamed set, Tag's pushing pose is probably BodyAnimations.Push, so the animation test is the part that fails. I'm replacing only that comparison and keeping the obstruction and rigid-body checks. I won't drop the animation test altogether, because then merely bumping into the box while walking would move it. The comment gets updated to say "push pose", and it still says Tag must be set before IsPushable is turned on.

Other call sites move to the new names in step, such as shooting using Throw/Stand, footsteps using WalkStealth, and Standby in the scene. I still need to check what actually sets the Push animation on Tag when he is blocked by a pushable object, since that may live in another file. A test should pin down three cases. The box moves when Tag is obstructed by this box in Push. It stays still when he is in another pose. It stays still when he is obstructed by a different rigid body.